The main form's launch method and its two option text boxes are being given English names, and the tray form still uses the old Japanese identifiers: ファイル追加呼出, TextBoxオプション前 and TextBoxオプション後. Until the tray form follows, the project will not compile. Launching a dropped file, registering a schedule entry with the before and after options, and showing those options in the tray's info items should all keep working exactly as they do now, only through the new member names.

The tray form reaches into AppState.MainFormInstance in a few places. The drop handler launches the executable through ファイル追加呼出. For a .lnk shortcut whose EXE matches AppState.FileInfoExeName and whose resolved target has an extension, it passes w_動かし先ファイル_従来定数. In every other case it passes _droppedPath. The registration path reads TextBoxオプション前.Text and TextBoxオプション後.Text and hands them to AddScheduleEntry. The info display reads the same two boxes and shows "なし" when either one is empty. The main form is moving to LaunchItem, ThirdTextBox and FourthTextBox, so each of these references has to point at the new names.

I am keeping this a plain rename. No logic changes, so the three-part shortcut condition, the confirm prompt before registering, and the empty-to-"なし" substitution stay as they are. I am not going to rename the local variables strオプション前 and str_オプション後, or touch w_リスト内容操作 and RegisterItem, in the same pass. Those are separate choices, and mixing them in would make the change harder to check. I also need to confirm that ThirdTextBox is the old "before" box and FourthTextBox the old "after" box. If that mapping is swapped, the options would quietly reach AddScheduleEntry and the display in the wrong order.

Other files probably still reference the old names and need the same treatment. That is worth a project-wide search, including any designer code. For testing, the first check is that the build succeeds. After that, dropping a shortcut and a normal file should reach LaunchItem with the same arguments as before. A registered schedule entry should keep the before and after options in their correct positions, and empty boxes should still show "なし".